When a streaming entity's volume (slider value or percentage) changes, the VolumeChanged notification fires before the new value is saved. A handler that reads the volume back gets the stale value. Subscribers should only be notified once the update is persisted.

Right now StreamingRepository.UpdateAsync reads the stored entity, but only when something is subscribed. It compares SliderValue and Percentage and invokes VolumeChanged right away, before base.UpdateAsync writes the new value. The comment even admits that handlers see the old value. That ordering is the bug. Any handler that reacts by querying the repository gets outdated data.

I'll keep the comparison where it is, since it has to read the stored entity before the write overwrites it. Instead of invoking there, I'll record a flag, then raise the event after the base update completes, using the Side of the passed entity. I'll switch to VolumeChanged?.Invoke so a listener that unsubscribes in the meantime doesn't cause a null reference. A non-streaming value or an unchanged volume must still raise nothing. A test should subscribe a handler that reads the volume back and assert it sees the new value, and also assert no event fires when neither field changes.